When SynCheck reports errors into a caller's buffer that is too small for the messages, the output goes wrong. Messages are cut, but the position moves on by the full message length, and the zero line number that ends the list can be written past the end of the buffer. A small buffer should still hold cut, zero-terminated messages and a proper end marker inside its bounds.

SynCheck writes each error as a 4-byte line number followed by a zero-terminated message, and ends the list with a zero line number. StrToBuf gets the remaining bufLen, so it probably cuts long messages to fit. The loop, however, advances buf and bufLen by err.Message.Length + 1, not by what was written. It also reserves nothing for the closing zero and breaks early only when bufLen < 4. A cut message therefore pushes buf beyond the buffer, and the final Marshal.WriteInt32 lands outside it. The no-connection branch has the same flaw.

My fix is to take 4 bytes off bufLen at the start and keep them for the terminator. After each message I advance by Math.Min(message length, bufLen - 1) + 1, which probably matches what StrToBuf writes. I change the break to bufLen < 5 so that any next entry still has room for its line number and at least a zero byte. The single-error branch reserves 8 bytes at once and advances the same way. A test with a 16-byte buffer should check two things: the message is cut to "no such" at offset 4, and the zero end marker sits at offset 12. It should cover both the connected case and the no-connection case.